When no audio device is available for the chosen capture mode, the visualizer writes "No devices found." to the console and carries on. The host gets no error event and cannot tell the user that nothing will be drawn, and the refresh timer probably starts with no source behind it. Starting should report the missing device through the usual error event and draw nothing. Separately, cleanup after Stop is incomplete: the finalizer stops early, leaving the bitmap undisposed, and the device enumerator and default endpoint used to pick a device are never released.

In Start, the code calls the capture setup for the current mode, falling back to StartWasapiLoopbackCapture in the else branch, and then creates the timer. When the render-device enumeration returns nothing, the setup only logs to the console and returns, so _source stays null. Start still goes on to create the timer, which the comments say expects the capture chain to exist. Any check at the top of the setup only covers its own path, so the right place is in Start itself, after whichever branch ran. If _source is still null there, I raise an exception with the same "No devices found." text through RaiseError and return before the timer exists. That covers every capture mode with one test and keeps the console line. I update the comment in the setup to say Start now raises the error.

The finalizer calls Dispose on _soundIn, _soundOut, _source and _pitchShifter directly. Stop has usually cleared them already, so the first call throws. The catch swallows it, and the rest of the block is skipped, including _bitmap.Dispose and the nulling. Using null-conditional calls for those four fields lets the block reach the bitmap. I leave the catch as it is, so the finalizer still never throws. _bitmap keeps its plain call, since nothing here suggests Stop clears it. That needs a check.

In the device-selection code, a new MMDeviceEnumerator and the default endpoint are created and never released, while the enumeration right after already sits inside using blocks. Wrapping both in using blocks releases them when the selection finishes. I need to confirm that nothing outside the block keeps devicedefaultaudio.

A test should run Start with no device for the mode. It should assert that the error event fires with "No devices found." and that no timer runs. A second test should check that finalizing after Stop still disposes the bitmap.